The PDF writer calls to emit a stream's length object use an opaque method name, `n5333`, which says nothing about what it does. Readers of the stream-writing code have to look elsewhere to learn that it writes the length value. The call sites in this file should read clearly as writing the length.

Every place in this file that finishes a content or image stream follows the same pattern. It writes the stream, ends the object, opens the deferred length object with `BeginObject(lengthKey)`, calls `writer.n5333(length)`, and closes it. Some of these sites also append '\r' to `n1575`, either before or after `EndObject`. The name `n5333` is unclear, and so are its neighbours `n5332` and `n1575`. Only the length call is being addressed here, so I leave those two alone rather than widening the scope.

My plan is to call `writer.WriteLength(length)` at all five sites and change nothing else. The argument, the '\r' handling and the order of calls stay exactly as they are, so the PDF output should be byte-identical. The writer class itself has to expose `WriteLength` with the same behaviour as `n5333`. I still need to check whether that method exists under this name, or whether it has to be renamed or added there, and whether other files call `n5333`. Because this is only a rename, a test that compares generated PDF bytes before and after, covering pages, form objects and resampled images, is enough to confirm nothing changed.